In the Mephisto2 status detail, some display texts don't refresh when their raw data changes. The PIC serial and DLS serial texts are subscribed to each other's serial items, so each updates when the other's bytes change. The DLS measure software version text follows the interface version characters. Each text should refresh when its own data changes.

In the StreamparserMessageMephisto2AnswerStatusDetail constructor, each GUI item gets one dependency on a raw R0 item. That dependency is what makes it raise PropertyChanged and get its display refreshed. Today PicSerialGui depends on DlsSerialItemR0 and DlsSerialGui depends on PicSerialItemR0, which is crossed. DlsSoftwareVersionMeasureGui depends on DlsSoftwareVersionInterfaceCharR0 when it should depend on DlsSoftwareVersionMeasureCharR0. The Getters are not the problem. I expect they already read the right blocks, so the displayed value is right whenever it is recomputed. Only the change notification is wired wrong. So the fix is to point each Dependencies.Add at its matching item. I won't change the getters or the notification mechanism.

For a test, I'll build a fresh detail object and subscribe to PropertyChanged on every item whose UniqueName contains "Gui". Then I'll write BlockPicSerial[0], BlockDlsSerial[0] and BlockDlsSoftwareVersionMeasure[0], and assert that the distinct notifications are exactly PicSerialGuiR0, DlsSerialGuiR0 and DlsSoftwareVersionMeasureGuiR0, in that order. That also checks that no other Gui item fires on those writes. The remaining Gui dependencies in this constructor probably deserve the same check.